Clean up the redundant casts scattered through the shared code, such as int values cast to int, nulls cast to a specific generic vector type, and typed collection reads cast back to their element type. They clutter the code and hide where a cast actually matters. Behaviour must stay exactly the same.

In this file, isPointNearLineSegent takes the int array from mMapDescriptor.toXyPoint and casts mc[0] and mc[1] to int before passing them on, which does nothing. hasNavPois calls getPois with null cast to VectorNS<java.lang.Integer>. That cast only matters if getPois has overloads whose second parameter could also accept null, because then the bare null would be ambiguous. I still need to check that getPois has only the one two-argument form taking a PoiCollection before I drop it. The same goes for other spots in the codebase, such as the CategoryCheckBox constructor call that passes null.

Across the other files the pattern repeats: generic VectorNS, HashMap and Enumeration reads are cast back to the type they already return. I am only removing casts and leaving any real conversions alone, such as boxing an int into Integer or Long for a map lookup. Even if everything still compiles after the cleanup, that alone does not show that overload resolution has not shifted silently. The existing tests for hasNavPois and the point-near-segment check should pass unchanged.